The shared UI and text code should build for every target framework the mail client supports. On the older target, calls that append a character span to a StringBuilder, or that pass points one by one to Graphics.DrawLines, probably fail to compile, even though they build on newer .NET.

This class already fills in newer BCL APIs for the older target. It has a TreeNode collection helper and a ConditionalWeakTable-backed ArgumentList for ProcessStartInfo. Two gaps remain. On the older framework, StringBuilder probably has no Append overload taking ReadOnlySpan<char>. Graphics.DrawLines there probably takes only an explicit Point array, so a call listing the points one by one will not bind. I want to leave the call sites alone, so I add C# extension blocks for StringBuilder and Graphics next to the existing shims.

The span overload converts to a string and appends it. That costs one allocation, which is acceptable for a fallback. The DrawLines extension is declared with params and forwards the array. Instance members win overload resolution, so the forwarding call binds to the real Graphics.DrawLines(Pen, Point[]) and does not recurse. For the same reason, on frameworks that already have these overloads the built-in ones are used.

Tests should check that appending an empty span and a non-empty span gives the same text as appending the equivalent string. They should also check that DrawLines with separately listed points draws the same as the array form. Both target frameworks still need to compile.